A lab test built from the ILabTest DTO starts with every child collection null: codes, panels, aliases, images, methods, instruction links, instructions, performing labs and specimen stability values. Anyone who creates a test and adds a child row hits a NullReferenceException. Any reader or save path that loops over a collection the caller never set can fail the same way, so every consumer has to guard against null. I want each of these lists to start out empty, so building a test and adding children just works. The byte-array image fields can stay unassigned until set.

Every member of this DTO is an explicit implementation of ILabTest, and every one is a bare auto-property with no initializer. That means each IList, from LabTestSpecimenStabilityValues through LabTestPerformingLabList, is null on a new instance. The summary comment says this outright and tells readers to check for null, not just for an empty list. The byte arrays ContainerImage and AlternateContainerImage are null in the same way.

This bites in two places. Code that builds a test, such as a test helper that takes a freshly made ILabTest and calls LabTestPanelList.Add, LabTestAliasesList.Add and InstructionLinkList.Add, throws on the first Add unless it assigns a list first. Save code also walks these collections. UpdateLabTest runs a foreach over newTest.LabTestImageList, for example, and it probably does the same for the other children. A foreach over a null list throws, so every save path either needs a guard on each collection or depends on the caller having filled in all nine lists. Guarding every reader is the fix the existing comment points toward. But it spreads the same null check across Insert, Update and any other consumer, and the next new reader will forget it. It is better to fix the default once, where the data is defined.

I will give each IList property an auto-property initializer that creates an empty List of the matching element type. Most lists hold concrete classes from Zalvotor.Laboratory.Classes. InstructionLinkList and LabTestMethodList are typed on the interfaces ILabTestInstructionLink and ILabTestMethod, so those two get new List of the interface type. That keeps a caller's Add of an interface-typed object compiling. Initializers are allowed on explicit interface implementations, so the members stay as they are and I need no constructor. A lazy getter would also work, but it would change the setter's behaviour and cost more code for no gain. I will leave the byte arrays alone. An empty array is not a meaningful default for image data, and a null image is a clearer "none" than a zero-length one. The summary comment will say that the lists start empty and the arrays are null until assigned.

The setters remain, so a caller can still assign null explicitly. This only fixes the default, not every possible state. Some code may treat a null list as "not loaded" in a different way from "loaded but empty". I still need to check the readers and any mapping code for such checks before relying on the new default. Deserializers that fill existing collections instead of replacing them will now append into an empty list, which should give the same result. The LabTestGuid comment about string versus Guid matching is unrelated and stays.

Once a test object can have children added freely, the insert and update paths will see fully populated tests more often. The image parameter in UpdateLabTest currently passes labTestImage.LabImage.ToString(), which is the array's type name and not its bytes. It needs to send the actual bytes, as Base64. UpdateLabTest should also dispose its connection however the call ends. These belong in the same piece of work.

A test should confirm that a new instance exposes every IList as non-null and empty, while the two byte arrays are still null. It should also build a test with one row in each child list and push it through AddLabTest. Then it should check that the LabTest row and one row per child table are stored, and that the image bytes come back exactly as written.